In manual jog mode, if the operator holds an arrow key and the main window loses focus (for example through Alt+Tab or a popup), the axis keeps moving because the key release never arrives. Switching away from the window should stop any held jog movement, the same as releasing the key. Today the machine can run on unattended.

Right now Form1_Deactivate only forwards Escape to Form1_KeyUp. That probably clears the other held buttons, but a jog that started from tbFocus_KeyDown with Up or Down is not tied to Escape, so SRDVIG for that axis stays set after focus is lost. I'll keep routing through Form1_KeyUp so stopping follows the same path as a real release, rather than adding a separate stop call. To learn which arrow is held I can read the label images: labUp.ImageIndex equal to 3 or labDown.ImageIndex equal to 1 means that arrow is pressed. Then I send that key instead of Escape, and fall back to Escape when neither is held. I'm assuming Form1_KeyUp with an arrow key also releases whatever Escape released. That still needs a look.

The test builds a Form1 on the simulated controller and reaches the private handlers through reflection. It presses Up, steps six times and checks that SRDVIG[2] is set, fires Deactivate, and checks that the movement stops within the step limit.